When the realm/RFA service sits behind a gateway that answers with an HTTP error and an HTML page instead of JSON, request-for-access and realm-association calls don't fail cleanly. They should report a server error with the "unexpected" status code, so that callers and users get a consistent failure instead of an unhandled exception.

Today, on a protocol error, RequestForAccess reads the error response and passes the body to FromJSON<RFAServiceErrorBody>. If that yields null, it throws a generic exception. It never closes the response stream. An HTML 502 page from a gateway probably makes the parse throw or return null, and that escapes instead of becoming an RFAStatus. I wrap the read and parse in a try and dispose the reader. Any failure, including a null body, maps to RESULT_ERR_UNEXPECTED and RFA_FAILURE_SERVER_ERROR, and gets logged with intuit_tid. I also close the response before the Unauthorized retry. A specific catch around the parse would miss the null case, which is why one catch covers both.

ValidateRealmUserAssociation likely needs the same handling, which I still need to check. The test needs a non-JSON server. It returns HTML with a chosen status and is pointed at as the v1/realm URL. It then checks that both calls return the server-error status and the unexpected code.